In the push notification scheduling code, the two methods that compute a delay in milliseconds each store the difference between endTime and startTime in a temporary TimeSpan before returning its TotalMilliseconds. Tidy both methods so they read more directly, with the returned values unchanged.

Both delay methods in PushNotificationHandler end the same way. They build an endTime DateTime, and the first one moves it forward a day when DateTime.Now.Hour is at or past endTime.Hour minus GameConfig.instance.GetPushNotificationNonActivityRequiredHours(). The second one always adds a day after picking a random hour and minute. Each then assigns endTime - startTime to a local TimeSpan named timer and returns timer.TotalMilliseconds. The local adds nothing, and the double space before startTime looks untidy. Returning (endTime - startTime).TotalMilliseconds directly is shorter and reads just as clearly.

This is a pure refactor. The subtraction and the property read stay the same, so the result stays a double and is identical for every input, including negative spans if startTime is ever later than endTime. I considered pulling the shared tail into a helper, but a one-expression return is already as small as it gets, so I keep the two methods separate. Callers need no changes. Any existing tests on these delays should pass unchanged.